The hard-landing handling treats impact strength as if it might be a whole number: it casts it to float before working out the landing cooldown and the landing sound volume. Impact strength should carry its full fractional value through damage, cooldown and volume, so landings just above or below a threshold behave predictably. The leftover casts make the code look as though an integer is still involved and should go, with no change in behaviour.

Today the collision handler checks that the part is not Intangible, that contactMagnitude is at least 3, that the hit-ground timer scaled by 60 / contactMagnitude has run out, and that the collider is neither a CharacterPart nor a NoImpactWall. It then applies scaled damage and a landing puff, and plays a landing sound whose volume is Mathf.Min(0.75f, contactMagnitude / 50 times MyScale) times 2. Both the cooldown division and the volume division cast contactMagnitude to float first. Those casts only matter if the value is an integer. The intent is for it to be a float, so the casts are noise and suggest a type the value should no longer have.

The risk is the cooldown expression. Without the cast, 60 / contactMagnitude becomes integer division if contactMagnitude is still an int anywhere. The cooldown would then silently round down, and at high impacts it would shrink faster than the comment's 3 frames at 20 and 20 frames at 3. So before dropping the casts I need to confirm that contactMagnitude, and whatever feeds it (probably code in other files), really is a float. Division by zero cannot happen here because the guard requires at least 3. The volume part already uses 50.0f, so it stays float either way. A test should pin down the cooldown at magnitudes 3 and 20, plus a fractional value such as 6.5, so that any integer truncation shows up. It should also check that the volume caps at 1.5 for scale 1 at speed 37.5 and above.